Across the financial screens, many message boxes are called through a local string variable that is declared, assigned a literal and used once. This adds noise and pointless names like `mensagem` or `AlertForm`. Pass the text straight into the call, keeping every behaviour and message the same.

In this file, two spots build a one-use local before calling `Msg.Information`. One is `mensagem` in the check that rejects a settlement when `ValorBaixado` plus discount minus surcharge exceeds `Total_A_Pagar`. The other is `AlertForm` in the third-party cheque warning guarded by `JaMostrouAlertaPagarTerceiros`. Neither variable is read again, so it only adds a line and a name. I will inline the literal into the call. The reset of `txtValorBaixa` and the adjustments after the rejection message stay as they are, and so does the flag that makes the cheque warning show only once.

The same cleanup applies to sibling forms: the title-discount wizard, the launch reversal and the main form, including `Msg.Question` and one-off `new ... ().ShowDialog()` or log calls. The text must stay exactly the same, accents and escaped quotes included. No logic changes, so a compile plus a quick run of each validation path to confirm the messages are unchanged should be enough.